The stage-building code in MakeStage uses more ceremony than it needs. Every neighbour lookup on `squares` spells out the lambda parameter's type, as in `(DefaultSquare c) => ...`, even though the list already fixes that type. This happens in CheckAroundExchange, CheckAroundStone and the direction check that follows them. The noise makes these near-identical conditions harder to scan and harder to compare. The redundant type annotations should go, bringing this file in line with the cleanup under way elsewhere in the project. Which squares are found, and what the checks return, must not change.

Each of the neighbour checks in MakeStage calls `squares.Find` with a lambda that names its parameter type explicitly. CheckAroundExchange and CheckAroundStone each do this four times, once for each of (X+1, Y), (X-1, Y), (X, Y+1) and (X, Y-1). The check after them, which uses `tempX`, `tempY`, `direct` and `v`, does it once more. The result is tested against `SQUARE_TYPE.MOVE` with a specific `value`, against `FALL`, and in the last check also against `EXCHANGE` and `NOT_BREAK_STONE`. The behaviour is fine. The annotation is just noise that hides the only parts that differ between lines, the coordinate offsets.

The annotation is redundant because `squares` is a collection of DefaultSquare. Its `Find` therefore takes a predicate over DefaultSquare, and the compiler infers the lambda parameter's type from that. The same cleanup is under way in other files. GameMaster drops explicit generic arguments on `Array.FindAll` and `Array.Find` and the `as GameObject` casts after `Instantiate`. ProbabilityCalclator drops a `(float)` cast. So the goal here is consistency as well as readability.

I could go further: fold the four-direction checks into a helper, or merge CheckAroundExchange and CheckAroundStone, since their bodies look identical in the lines I've read. That would be a real refactor with its own risk. It is not what this task asks for, so I'll leave the structure alone and only remove the explicit parameter types. The lambda bodies, the offsets, the null checks and every comparison stay exactly as they are.

The one thing to confirm is that inference really works at every call site. If `squares` were declared loosely, for example as a non-generic collection, `c => ...` would not compile. It is probably a `List<DefaultSquare>`, given `Find` and the assignment to `DefaultSquare`, but I'll check the declaration. I'll also check that no overload of `Find` makes the bare lambda ambiguous. The lambdas capture `X`, `Y`, `tempX` and `tempY` exactly as before, so nothing about closures changes.

Nothing else in this file has to change for this, and no caller sees a difference, because the method signatures and return values stay the same. The matching edits in GameMaster and ProbabilityCalclator are the same kind of simplification. They don't depend on this file.

Since the edit changes syntax and not meaning, the main check is that the project still compiles without new warnings. If there is a stage-generation test, it should pin down that CheckAroundExchange and CheckAroundStone still return false when a MOVE square with the blocking value sits on each side, or a FALL square sits at Y+1, and true otherwise. It should also cover the direction check rejecting EXCHANGE and NOT_BREAK_STONE neighbours. A generated stage from a fixed random seed should also come out the same as before.